Two comments in the level-complete screen script describe the code wrongly. One says the score labels shift down into place when they actually rise from below the screen. The other says the font-size parse throws for widths like 1280. The comments should match the real behaviour so nobody "fixes" code that works.

The doc comment on scoreposs says that moving lvlscoreposs and the other label from 0.8 and 0.9 to 1.8 and 1.9 shifts them down. OnGUI divides the screen height by these values. Dividing by 0.8 or 0.9 gives a y position past the bottom edge. Dividing by 1.8 or 1.9 gives a position a little below the middle. So the labels actually come up from off-screen. I only rewrite the wording. The values and the arithmetic stay as they are.

The comment above myStyle.fontSize claims size is a float, and that int.Parse on its text throws unless the width divides evenly by 35. Size is probably computed as Screen.width/35 with both sides integers, and I'll confirm that. If so, the division truncates and ToString always gives a whole number, such as "36" for 1280, so the parse never fails. I correct the comment rather than the code, because nothing is broken. No other code needs to change, and no test is needed for comment-only edits.